On the site settings page in the admin Managers area, changing the industry and saving has no effect on what is sent to the cloud site-information service. The stored industry value goes out instead. The industry picked on the page should be saved, so site records stay accurate.

When the save handler calls cloudBLL.Colud_Save_SiteInformation, every field comes from the form except the owner id, the site id and industry. Industry is passed as SitePublicValue.SiteInfo.Industry, the value already cached for the site. So whatever the admin picks in ddlIndustry is ignored, and the old industry is sent back unchanged. The fix is to read ddlIndustry.SelectedValue and convert it with Shove._Convert.StrToInt, as the handler already does for province, city and area ids.

The one real choice is the fallback. The region ids fall back to -1. For industry I prefer SitePublicValue.SiteInfo.Industry, so an empty or non-numeric selection keeps the current industry and does not wipe it. Tests should pin down three cases. A valid selection is what reaches the save call. A blank or unparseable selection sends the existing industry. The other fields are passed the same as before. It probably also needs a look whether ddlIndustry is preselected on load; otherwise saving without touching it could change the industry unintentionally.